The click handling in LocationController's character and function icons is hard to follow because the local variables have misleading names. The slot index is called intVal. The action index for a function icon is called delta, which reads like an offset. The action's icon is called id. Anyone touching this input code has to decode what each value means before they can reason about which slot or action a click resolves to. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the character-icon branch, the slot number is parsed from the sixteenth character of the parent's name, minus one, and stored in intVal. That value is compared with dropDown to toggle the menu closed, or is assigned to dropDown to open it. In the function-icon branch, the digit after "Function Icon " is parsed into delta. That index is used with actionCallbacks[dropDown, delta] and icons[dropDown].Actions[delta].Icon. The icon result is stored in id and switched on against EAction values. None of these names says what the value is. "delta" is the worst, since it suggests a difference rather than an action index.

I'll rename intVal to slot, delta to action, and id to icon. The function-icon branch already declares a local named slot for the parent's index. Using slot in the character-icon branch as well makes the two read alike. Because the two branches are separate blocks in an if/else-if chain, each slot is declared in its own scope, so the names should not clash. I should still build to confirm that. I could have pulled the repeated Substring parsing into a helper, but that changes structure beyond naming, and the task is only about readability, so I'll leave the parsing inline.

Every use has to change with its declaration. That means the dropDown comparison and assignment, both actionCallbacks indexings (the null check and the invocation before return), the icons[dropDown].Actions indexing, and the switch on the icon value. Nothing outside these branches refers to these locals. The existing tests are enough: clicking a character icon toggles dropDown and plays the same sounds, and clicking a function icon of the open slot fires the same callback.